Comment annotations such as [Comment('text')] carry a note, but no consumer can get that note from the annotation without picking apart its name and arguments itself. I want the annotation to expose its comment text directly, so views can show it like other recognised annotations.

Today the Annotation class gives its Identifier and Args, plus an Arguments alias for Args, and nothing more. Anyone who wants the note of a [Comment('text')] annotation has to compare the name and unpack the argument expression themselves. I will add a property that returns an F# option holding the note when the annotation is a comment, and None for every other annotation. Callers are probably F#-friendly, and an option matches how other lookups here return "maybe" values, which is why I prefer it to a nullable string. Wrapping the text in a small serializable record, with a CommentText field, leaves room to carry more later without changing the property's shape.

The name check ignores case, because attribute names in this language are written in mixed case. The argument must be a single string expression. Anything else yields None: a non-string argument, or several arguments. The text comes from the string node's first item. A test should cover "comment" in lowercase, a non-string argument, and a name that is not Comment. The consumers in the view model still need a look to decide where the note shows up.